Opening a PDF detail view can crash or hang when the download of the file fails. The failure is not recorded and the view never finishes loading. A failed download should be logged, the view should be told that content loading is done without a document, and the document should always be loaded into the viewer on the main thread.

Right now the data handler awaits instanceHttpConnection.getStreamFromUrl with itemData.datei and rewinds the result with Seek before doing anything else. Neither call is guarded. If the request throws, or returns a stream that cannot seek, the exception escapes the async handler. OnContentLoaded is never reached, so the view probably stays in its loading state or the app goes down. I will wrap the fetch and the rewind together in a try/catch. The catch logs through Data.Logger.Log with a "PdfDetailView: getStreamFromUrl:" prefix, calls OnContentLoaded(null) and returns early. A null result from the fetch would still throw when Seek is called, so it lands in the same path. I keep the local declared outside the try so the later closure can still use it.

Separately, pdfView.LoadDocument runs after an awaited Task.Delay(350). That continuation is not guaranteed to come back on the UI thread. I will wrap the call in MainThread.InvokeOnMainThreadAsync and await it, so any exception still reaches the existing catch. A test should fake a failing getStreamFromUrl and check that the log entry is written and OnContentLoaded receives null.